The print handler for the English quotation tracks its vertical position in a variable called `g`. It also uses `y2` for the amount the logo layout pulls the text up by, and `value` for a row's parsed amount. None of these names say what they hold, so anyone adjusting the header spacing has to trace the whole method to learn what moves what. The sibling sales-print handler has the same `g` problem. I want names that describe their purpose, with every printed page looking exactly as it does today, so future layout fixes are less error-prone.

`English_PrintPage` lays out the header from top to bottom using one running integer, `g`. After the logo is drawn from y 10, `g` is set to 10 + 8 + the logo height, or to 10 when there is no logo. When `shopNameInLogo` is "Yes", `g` is reduced by `Convert.ToInt16(y2)`. Otherwise the shop name is drawn at `g - 3`. Each line that follows moves the cursor with an inline `g += 16`, `g += 10`, `g += 13` or `g += 18`. The address block adds 25, then its measured height, then subtracts 16. The column headers use `g` after a `+= 15`. Finally `topMargin = g = g + 15` hands off to `currentY` for the item rows. The summary comment already explains this cursor role, but it has to call it "g", which tells a reader nothing.

The problem is naming, not behaviour. `g` looks like a graphics handle, which is confusing in a method that also uses `e.Graphics` everywhere. `y2` sits next to an unrelated `y` and gives no hint that it is an offset subtracted from the cursor when the shop name is part of the logo. `value` in the item loop is the row's amount, parsed from the grid's formatted Amount text before it is reformatted to two decimals. So I will rename `g` to `top`, `y2` to `imgadjustno` and `value` to `rowAmount`, and update the comments that mention the old names so the documentation still matches the code.

I prefer a plain rename to restructuring the cursor logic into helper methods or a layout object, even though the repeated measure-centre-draw blocks suggest one. Restructuring risks changing a pixel offset somewhere. The aim here is to make the existing arithmetic readable, not to redesign it, and a pure rename keeps every number in place. I am also keeping the compound assignments inside the `new Point(...)` arguments exactly as they are. Their evaluation order is what produces the current spacing.

Before choosing `top`, I need to check that nothing else in scope already uses that name. `topMargin` is distinct, but the rest of the method, including the item loop and totals that follow, still needs a look for a local or field called `top`. `y2` is declared as "0" here and is probably assigned from the logo table inside the reader block. Every read and write of it must be renamed together, or the offset will silently stop applying. `value` is not reserved outside property setters, so `rowAmount` is a safe substitute. I only need to make sure `amt4` is computed from the renamed variable.

The other sales print handler, `printDocument1_PrintPage`, uses `g` the same way. It starts at 190 below the header rule, moves 25 per row, and resets to 50 when it passes 1075 and requests another page. For consistency I will rename it to `top` there too, covering the overflow check, the reset and every `(float)g` argument, and fix its leading comment. The overflow threshold and reset value stay as they are.

Since nothing visual should change, a test should confirm that. The best approach is to capture the coordinates passed to the graphics calls, or render both handlers to a bitmap or print preview, for a few cases. Those cases should cover a logo with and without the shop name embedded, an empty address, GSTIN and licence of "0" versus real values, a customer with and without contact, and enough rows to force a second page in the other handler. The output should be identical to today's. An amount such as "120.5" should still print as "120.50".